The test that switches a detector by product number checks the product number, the Run state and the switched connection state as soon as the connection event fires. Those values may not be settled yet, so the test can fail at random. It should wait until the detector is ready first.

Right now the test sets Cfg_ProductNo and expects det.Invoke(2) to return ERROR_TASK_PENDING. It then waits only for EN_DETECTOR_CONNECTION_EVENT before asserting on Prop_Attr_UROM_ProductNo, Prop_Attr_State (the Run state the grid page waits for) and Conn_SWITCHED. The connection event probably fires before the pending task has finished. The attributes may still be changing after it, and that is a race. I will also wait for event id 4, which is probably the result of the pending command. The bare literal is unclear, so I should check whether an enum name exists for it.

A sleep or a polling loop would hide the timing problem instead of tying the asserts to a real signal, so waiting on the event is the better fix. I keep the connection-event wait so the test still checks that this event fires. I also need to check that events.Wait still succeeds if event 4 arrived before the call. The test should pin down that both events arrive and only then check that the product number matches, the state is Run, and the connection is Conn_SWITCHED.